The Target script, like several others in the project, still pulls in the Boo runtime only to build a debug log string. The scripts should rely only on plain C# and UnityEngine, so the Boo runtime dependency can go. Logging output should stay the same.

Right now Target.OnTriggerEnter logs the entering collider's name and tag by nesting three RuntimeServices.op_Addition calls, and that one log line is why the file imports Boo.Lang.Runtime. Its string result does not need Boo's dynamic addition. Ordinary C# string concatenation of a literal with other.name, " tag " and other.tag gives the same text. Null is the edge to watch, since C# concatenation turns a null into an empty string and does not throw. That should be harmless for a collider's name and tag, but it is probably worth a check. The "Airplane" tag check that follows stays as it is.

The same import shows up in Missile, GUIEnd, GUIStart, StartScene_GUIStart and PlaneControl, and the op_Addition pattern in all of them but PlaneControl. I'm cleaning them together so that Boo.Lang.Runtime can be dropped from the project entirely. A test should pin down that a trigger entry logs "TARGET >>>>>>>>>>>> OnTriggerEnter  " followed by the name, then " tag ", then the tag.